The fight tests do not cover the dungeon's pre-fight charms. A player can pick charms (attack, hp, power) on the dungeon screen before entering mission 1-1, but no test checks that the picked ones are spent and applied when the fight starts, or that an unpicked one is left alone. The test suite should pin this down so that a regression in charm consumption or application is caught.

The charm panel sits on the dungeon screen as buff0, buff1 and buff2. By the order the fight's start reads fightbuff_conf, index 0 is attack, 1 is hp and 2 is power. A new player owns 6 attack, 2 hp and 9 power charms, as items 4302, 4303 and 4304. An existing test in this class checks the hero's starting hp of 600, but charm selection is not exercised at all. I want a scenario that picks two charms and leaves one out. That way one test shows both sides: chosen charms are spent and applied, and an unchosen one is neither.

Before entering, I read the base attack from the role through GetHeroAttack on npc 3000001, rather than hard-coding a number. Then I tap buff0 and buff2, and check that buff2's label reads "Power +10%", which confirms the tap landed on the power charm. After entering 1-1 and waiting for the fight to start, I assert the following. The hero's hp is still 600, so the hp charm did nothing. Attack equals attack * 11 / 10, using integer division so it matches how the game probably rounds. FightHeroController's GetMpBuff returns 10. The item counts drop to 5 and 8 while the hp charms stay at 2. Each chosen charm should be spent exactly once, so these counts also catch a double spend.